The game-state type names have drifted apart across the codebase, so the same state is referred to by different names. For example, the side room uses WorldMap for the overworld. State types should be one consistent set, so that root-state checks, player spawning and state waits all agree on which state is meant.

In the side room, when a level override comes from SausageSoccerPrefs, the root state type is set to GameStateType.WorldMap. Players are also spawned with WorldMap as their state type, deliberately not the room's own type. Other code such as the Quest logic waits on and pushes from the overworld under a different name. That means the side room's root and its players' state type probably don't line up with the state the rest of the game treats as the hub. With GameStateType consolidated into one enum, the overworld value is Overworld, and both spots here should use it. The behaviour stays as it is: the root is still the hub, and spawning still uses the hub type rather than SideRoom.

I'm not adding an alias for WorldMap. An alias would keep the split naming alive. Every other caller of the old names has to move as well, including the arena select, credits, hat shop tutorial, quest, trailer shots, SSCGameState and the debug manager. A test should check that GetRootGameStateType on an overridden side room returns Overworld, and that the spawned players carry Overworld.